The at-sea scenes can't exercise rigs yet. The net, dredge, long line and gill net rigs, with their basic gear, are only fitted to the trawler. But the sea tests, and anyone trying the game through the tap commands, start from the shop's skiff bought for gold. So working a rig or a long line means a boat the test path never reaches. The skiff should offer those four rigs and their gear next to its crab block. The tow dialog and the radio menu should also hold their own value and slot parts, the way the boat controls and gear panel already do.

Today add_sea finds the trawler under the shop and replaces its rigs array with four freshly built rigs: net, dredge, long line and gill net. The gill net uses rig_type.long_line. Each rig is primary with barebones, primary arms. The method also replaces the trawler's traps array with the matching "_basic" gear. The skiff, which add_sea already handles for its thrusters, deck light, tow, sonar, GPS and blue chip refuel, only has whatever rigs and traps it was given before this point, probably just the crab block and crab gear. Every sea scenario starts by buying the skiff for gold and deploying it from the dock, so those four rigs can't be reached from there.

Fitting the trawler to the tests is the wrong direction. The tests want the cheapest boat, the one the gold tap pays for. So I'm moving the rig construction onto the skiff, parenting each rig under skiff.transform and keeping the same names, types and arm flags. Overwriting skiff.rigs and skiff.traps would throw away the crab block and crab gear, so I append instead: existing rigs first, then the four new ones, and the same for traps. That ordering matters. The new test helper reaches a rig by stepping right kind + 1 times in the rigs list and its gear by stepping kind + 2 times in the traps list. The steps count from whatever sits at the front of each list, so the existing entries have to stay in place and the new ones have to follow in the order of the kinds array.

The trawler stops getting rigs from this method. I still need to check what it carries on its own and whether anything expects those four rigs on it. The shop lookup by "trawler" goes away with this.

The tow dialog and radio menu are the second gap. The tow cash and blue chip values and the radio menu's contracts slots and time machine blue chip value are built loose. They don't show and hide with their dialogs, and they don't lay out inside them. The panels table already pairs parts with their owners and reparents them with SetParent(panel, false), so I just add those four pairs to it. They come from hud.info_stripe. That keeps one place for this wiring instead of a second loop.

The comment above add_sea has to say where things now live: the rigs belong to the skiff beside its crab block, and the tow and radio dialogs hold their parts. I'll also phrase the soak wording as the soak bonus. The gear_super_soaked object is still parented under the gear panel, so that wording is about description, not behaviour.

Tests should pin the real path. Buy the skiff with enough cash and raise gear space three steps through level_stat_tile. For each kind, buy and install the rig and buy its gear by stepping through the lists. Deploy, sail over a ground, and check that setting and pulling the gear works, with fish landing in the boat's inventory. The crab-only path with traps bought at the dock should keep working, which confirms that appending left the crab entries first. For the dialogs, a check that the tow values and radio slots sit under their dialogs would catch a regression in the table.